Two bugs in section-point handling. When the conversion runs in the else branch, the start and end E values are computed from the wrong inputs, so saved endpoints come out wrong. Separately, section points can be loaded from other tasks when only the current task's records should be used.

In the else branch of the coordinate conversion, BaseE is correctly derived from BaseN as (BaseN - eb) / ea. StartE and EndE, though, are computed from startE and EndE. EndE even feeds on itself, so the result depends on whatever value it already held. The same formula has to apply to the N inputs, startN and EndN, to match the BaseE line. I only change which inputs are used and keep the formula. A test should check that StartE and EndE in this branch match (N - eb) / ea for known values, and that they no longer depend on the prior EndE.

Later, when filling P_sec_List, the lookup through psbll.GetModel filters only on PointId. A point that has records in several tasks can therefore pull in another task's row. I capture this.Task.ID once before the loop and add TaskId equality to the predicate. Capturing it in a local keeps the expression simple for the query provider. Points with no record for this task are then simply skipped, which is the existing not-found behaviour. A test should seed the same PointId under two tasks and assert that only the current task's record is added.